The AI action tables are hard to read and tune because the named arguments passed to each ActionInfo don't describe what the values mean. In this script a selection weight, a minimum height, a distance window and an angle toward the enemy are labelled as if they were requirement, compatibility, speed, range and an "RxAngle". Another AI script labels the same slots with yet another unrelated set of names. I want every action definition to label these values by what they actually control, consistently across AI scripts, with all tuning numbers unchanged.

Each AddActionInfo call here passes a name, five tuning numbers, a condition and an event. The five numbers are labelled required, compatibility, speed, range and RxAngle. Those labels don't match their use. The first is a weight (always 1 here). The second is a height threshold (0 here). The third and fourth bound a distance window, for example 2 to 3.5 for "攻击1" and 0 to 1.2 for "攻击3". The last is an angle toward the enemy, 35 or 15. The other script spells the same slots actionTime, spSpeed, moveRate and atk, so the names conflict even between scripts. I'm giving the ActionInfo parameters meaningful names: weight, minHeight, minDistance, maxDistance and enemyAngle.

These calls use named arguments, so once the constructor's parameters are renamed, every call site has to use the new names or it stops compiling. I'd rather update the callers than keep old aliases or overloads. Aliases would only preserve the misleading vocabulary. The important part is to map by meaning, slot for slot, and keep every number exactly as it is. It would be easy to swap minDistance and maxDistance, or to treat the "speed" value as a speed, and quietly change when an attack triggers. The condition and event lambdas stay untouched. The using directives for S.Manager, S.Skill and S.Character are probably unused in this file, so I'm dropping them; if anything from those namespaces is still referenced, the compiler will say so.

The other AI scripts that build ActionInfo need the same relabelling, and any code reading these fields by their old names needs a look. A test should build these actions and check that each one's weight, height, distance window and angle equal the previous values. In particular it should check that minDistance is never greater than maxDistance, for example 1 and 3 for "跳跃".